The communication service has several small robustness bugs. Re-initialising it leaks the old web service client. The proxy URI helper crashes when no proxy is given. The bandwidth estimate can divide by zero when a round trip takes no measurable time. Reading a DIME attachment never removes it from the response it came from. Each of these should behave sensibly.

In the init path I assign a fresh BAWebService2 to `service` without disposing the previous instance, so every re-init leaves a client undisposed. I'll dispose the old one first, guarded by a null check since the first call has nothing to dispose. The other class that swaps `ServerService.instance.service` on a URL change needs the same treatment. `GetProxyUri` reads `proxy.Address` directly, so a null proxy throws; checking `proxy != null` first makes it return null instead. In the bandwidth loop, `time - time2` comes from `Environment.TickCount` and can be 0 for a fast call. The float division then gives infinity and corrupts the average. Clamping the divisor with `Math.Max(1, …)` is simpler than skipping the sample and keeps the divide-by-ten average meaningful.

The attachment reader looks the attachment up in `ResponseSoapContext.Attachments` but then calls `RequestSoapContext.Remove(sTag)`. That removes from the wrong context, so the attachment is never cleaned up. I'll remove it from `ResponseSoapContext.Attachments` instead. The existing test asserted the request attachments were empty, which proves nothing. It should instead assert that the response attachments no longer contain the tag after a read. Separately, the bare catch in the token setup swallows failures, so I'll report them as fatal diagnostics.